Explosion effects cannot be reused. After an Explosion or ExplosionUnManaged plays once and hides itself, calling Explode() on it again does not replay the effect correctly. Its frame progress and, for the unmanaged variant, its sound and visual completion state carry over from the previous run. Pooled or recycled explosions should behave the same on every trigger. Each Explode() should show the object, run the full set of frames, and hide it only when that run is done. For ExplosionUnManaged, that means the sound and the visuals must both have finished, in either order.

Today each explosion component keeps its progress in private fields. Explosion's OnEnable only sets _firstTime back to true, so the first frame advances at once. It leaves _currentFrame where the previous run ended. ExplosionUnManaged's OnEnable is empty, so _currentFrame, _completeSound and _completeEffects all survive a hide and re-show. On a second Explode() the frame counter probably starts at or past numFramesToUse and the object hides too early. For the unmanaged one, a leftover _completeSound or _completeEffects flag lets it hide on one signal instead of waiting for both.

The fix belongs in OnEnable, not in Explode(). Both Explode methods re-show the object, so OnEnable fires at the start of every run, and the existing _firstTime reset already sits there. Putting all per-run state next to it keeps one place responsible for "start afresh". It also covers any path that enables the object other than Explode(), which I'd want to confirm is how callers use it. For Explosion I reset _currentFrame to 0 and extend the comment. For ExplosionUnManaged I zero _currentFrame and clear both completion flags.

The tests should pin down repeat use. I'll wrap the existing Explosion test in a two-run loop. Each pass asserts the object is hidden, calls Explode(), checks it is still visible after 3 frames, then advances one more. The unmanaged theory gets the same loop for both soundFirst orders. With sound first, the object must stay visible through the 2 frames and hide one frame later. With visuals first, it must stay visible until OnSoundComplete arrives. A final assertion after the loop checks the object ends hidden. The second pass is what would fail against stale state.